The Kit control helpers have drifted into inconsistent and unclear parameter names. KitButton.Create takes its hover text through a parameter called `tip`, while the rest of the code talks about tooltips, and other helpers carry flags whose names don't say what they do. We want KitButton's hover-text parameter named `tooltip`, with every caller in the pack pillar switched over. The Skip, Pull (replace), New pack and Merge packs buttons must keep the same labels, variants, icons and hover text. Nothing a player sees should change. The code should read clearly and keep compiling.

In this pillar, several buttons are built with KitButton.Create and their hover text is passed as the named argument `tip:`. These are the Ghost "skip" button for the target pack, the Danger "Pull (replace)" button, the "New pack" button with the plus icon, and the "Merge packs…" button with the package icon. The Kit API is being tidied as a whole. Elsewhere, lever configuration will take `zeroNotch` in place of `withMark`, and the explicit `announce: false` and `mute: false` arguments are being dropped. KitButton's hover-text parameter becomes `tooltip`. C# binds named arguments by name, so every `tip:` call site stops compiling the moment the parameter is renamed. This file has to move with it.

I could keep `tip` as an alias overload, but an extra overload beside all these optional parameters risks ambiguous calls and leaves two spellings of the same idea. A plain rename at each call site is simpler and keeps one name.

The edit itself is mechanical. Only the argument name changes. The label, the callback (including the null action on Pull (replace)), the variant and the icon stay the same. The New pack button passes `tooltip: null` explicitly, which should behave as it did with `tip: null`. Probably no tooltip is attached, but I need to check that the renamed parameter still treats null as "none". The later `_pullReplace.Arm(...)` call is untouched. Separate `KitTip.Set` calls such as the one on the creator field don't go through this parameter and stay as they are.

Beyond this file, I need to search the project for any other `tip:` named argument passed to KitButton.Create. Positional callers are unaffected. The check that matters is that the project builds. After that, I'll hover the Skip, Pull (replace) and Merge packs buttons to confirm the same localized text still appears, and check that New pack still shows none.